When a record has been saved once on the way, for example by sending e-mail, printing or handling attachments, closing the form no longer asks whether to save later edits, and those edits can be lost silently. The form should keep prompting as long as the record is still being edited.

At present the closing handler shows the DlgSaveChanges prompt only when mbRecordUpdated is false and mclsHistory.IsUpdateable is true. Once any RecordUpdate succeeds, mbRecordUpdated stays true for the life of the form. Actions such as e-mail, print or attachments probably save the record first, so after one of them every later change closes without a question. I want the prompt to depend only on whether the record is still in edit mode, so I drop the mbRecordUpdated test and rely on IsUpdateable alone.

That breaks the Ok button, which calls RecordUpdate and then Close. Without the flag, closing would ask again right after a good save. So after a successful RecordUpdate, Ok calls mclsHistory.CancelUpdate() to end edit mode before closing. I still need to check that CancelUpdate only leaves edit mode and does not roll back what was just saved. I also need to check whether mbRecordUpdated is still used anywhere else, since its meaning for callers may need to stay as it is. Tests should cover three cases. After an e-mail or print save followed by further edits, closing still prompts. Ok closes without a prompt. A form that was never edited closes without a prompt.